Several comments in the 3D view's zoom-box and frame-box code end with short tags such as "016 View3D.8", "016 m_frameBoxObject.Settings" and "016 m_frameBoxObject.SetDirty()". A maintainer reading the code cannot resolve these tags to anything, so they add noise and may mislead. The comments should say only what the code does, in plain words, and keep any part that still helps a reader, such as noting that a call draws the zoom box. Runtime behaviour must stay exactly the same.

The file has three places with these tags. The first is in the zoom-box drawing. Both the ZoomBoxStyle.In branch and the other branch call m_Chart.m_rd.Create3DBoxTube with a trailing comment "016 View3D.8 zoom box". The second is the frame-box property setter, which assigns natxx.UiSettings = value and carries "016 m_frameBoxObject.Settings". The third is SortingDirty, which sets natxx.m_UiSettingsUpdate = true when natxx is not null and carries "016 m_frameBoxObject.SetDirty()". The tags name things like m_frameBoxObject and SetDirty. They are probably not declared anywhere in the project, which a quick search should confirm. Either way, they point a reader at something that does not help explain the line.

I am taking a conservative approach. On the two Create3DBoxTube calls I keep "zoom box", since it tells the reader what the call draws, and drop the tag. On the setter and in SortingDirty I drop the trailing comment entirely. The block comments just above already say that natxx is kept in step with the cached frame box and that its depth sorting is invalidated before the base marks sorting dirty. I considered rewriting these into longer explanations, or renaming natxx to something readable. The names are unclear, but renaming reaches further than a comment cleanup and brings a risk to behaviour this task should not take on. Only the comments change. Both branches get identical edits so they stay parallel.

The same kind of tag appears in comments in other files, such as the annotations, the round views and the render options, and those are cleaned in the same way. Nothing here needs a behavioural test. The build and existing tests should pass unchanged, and a search for the leftover "016 " tag pattern in comments is a cheap way to check that none remain.